When a push notification arrives for a different role or context, the app switches context and retries opening the notification target. That retry is unreliable today. The page can load before the favourites and activity list for the new context are ready. The query string built for the target is also missing the notification's extra parameters. Opening a notification after a role switch should land on the right page with its data intact.

In the role-switch path, after `this.ObjDetails` is set, `GetBPC(false,true)` runs without being awaited. The comment there admits that favourites and the activity list may still be loading when the page loads and the `trdata` target is retried. Awaiting it orders things correctly: passing false still skips refetching roles and BPC and keeps the `ObjDetails` just assigned. The enclosing method needs to be async and `GetBPC` needs to return a Task, which probably holds, but that still needs a look. Exceptions from `GetBPC` will now surface at this point instead of being lost, so the surrounding handling should be checked.

The second problem is in building the parameters. The loop over keys reads `AppManager.FCM_Notify.data`, which this method cleared earlier. Every extra key except cmp, act and ui is therefore dropped, and `param` stays empty. I'll loop over `trdata.Keys` and index `trdata[s]`, since `trdata` is the copy kept for exactly this purpose. The `trdata.Count >= 0` check is always true for a non-null dictionary, so an empty copy just produces an empty `param`, and the following `IsNullOrEmpty` check covers that case. A test should switch roles via a notification that carries extra keys. It should check that those keys appear in the query string, that cmp, act and ui are left out, and that the activity list is populated before navigation.